Under Mono, a record's summary window comes up blank. Plain text is meant to be the fallback wherever the web browser cannot display the HTML, but it never appears. When plain text is shown, it should contain only what the page body says. Text from the page's head (such as its title), style rules and scripts should not appear in it. Windows should keep showing the summary in a web browser.

Initialise creates a WebBrowser inside a try and falls back to a multiline TextBox only when that throws. Under Mono, creating the control probably succeeds, but the control has no engine to render with. So no exception is raised, the fallback never runs, and the user sees an empty window. Catching exceptions cannot detect this, so I will decide up front. If Type.GetType("Mono.Runtime") returns null, the code uses the WebBrowser as it does now. Otherwise it goes straight to the TextBox. That check is the usual way to recognise Mono, and it keeps the Windows path exactly as it is today.

Once the text path actually runs, HtmlToText needs attention. Today it strips tags but keeps everything between them, so a title, CSS rules or script bodies would leak into the text. Before any other replacement, I will remove whole head, script and style elements. The pattern uses a backreference so each element closes on its own tag name, a lazy match so it stops at the first closing tag, Singleline so it spans line breaks, and IgnoreCase. This step has to run before the generic tag removal; after that, the tag boundaries would already be gone. An element with no closing tag is left alone, and its text still shows, which is acceptable.

Tests should check that HtmlToText on a full document with a title, a style block and a script returns only the body text. They should also cover mixed-case tags, multi-line blocks, and that the existing line-break and tab handling is unchanged.